Several report and score-entry screens misbehave on ordinary data. The terminal report can pick the wrong teacher's remark when a criteria list has several thresholds, and it fails when a student has a subject row with no scores yet. The converted-scores screen's "already recorded" warning does not reliably fire for the selected term and year, and when it does fire, the student grid stays filled. Saving an over-long mark-based remark needs to fail with a clear message and leave earlier criteria intact. The tests should cover each of these so they stay fixed.

The remark lookup in terminal_rpt reads tr_criteria rows with no ordering and takes the first row whose mark_above the average reaches. With one row per criteria, as the current test uses, that can't go wrong. I'll seed a 0 threshold ("Try harder") ahead of the 50 one ("Hardworking"). The report query will sort by mark_above descending, so "Hardworking" must still win for an average of 77.5. The overall and per-subject scores go through double.Parse, so a terminal_report row with null marks probably throws. In the test I insert only sid, cls_position, subject, class_name and term_id for a Science row and expect button3 to raise no message at all. TryParse falling back to 0 should cover that. The position-suffix change for multiples of ten is something I won't test here.

In class_scores_converted, the duplicate check on class or subject change compares term_id against this.term_id. That field is null until a Record click, so before then the check always matches an empty literal and never fires. The fix is to match on class_name, subj_name, term_name and acad_year_name, the same fields the Record check uses. That needs no prior click. When a match is found the grid should also clear, so nobody types scores that can't be saved. The test seeds recorded_term_scores with Term 1, Math, JHS 2 and 2026/2027. Selecting JHS 2 should show "have been recorded", and the grid should then have a row count of 1, probably just the new-row placeholder. Whether that match holds also depends on the form's default term, subject and year selections, which I still need to check. Then I switch to JHS 1 so the existing over-30 and record-once assertions still run.

For the mark-based criteria form, I add a row whose remark is 201 characters and expect a message containing "could not save". The later reload still has to show "Very good" in the first row. That pins down that a failed save keeps the earlier criteria. How the save code reports and contains the error needs a look in that form.

Several other handlers only gain Cursor = Cursors.Arrow in their catch blocks, and there is a null check for the exam mark cell. Those fix a stuck wait cursor and a null reference rather than anything this test file checks, so I'll leave them untested.